CamaraManagerMenu's press handling is cluttered with redundant parentheses, in the if on isPressed and in the while that loops while pressed and not done. This makes the logic harder to read. I want it tidied so it reads plainly, with no change in behaviour, as part of a wider cleanup of noisy expressions.

In OnPress, the code stores the pressed state and then checks `(((bool)isPressed))` before starting the Timer coroutine. Inside Timer, the loop condition `((pressed == true) && !done)` keeps adding Time.deltaTime while the button is held and no hidden action has fired. Both conditions are wrapped in extra parentheses that serve no purpose. They make a reader stop and check whether the grouping means something, and here it does not. `&&` binds more loosely than `==` and `!`, so dropping the parentheses keeps the meaning.

I'm only removing grouping. I'm not rewriting `pressed == true` to `pressed`, and the cast of isPressed stays. That keeps the edit easy to check and clearly behaviour-neutral. The same kind of cleanup is going into other scripts too, such as redundant casts on the fuel bar and on camMap. Nothing else in this class needs to change. No new test is needed. If I want one anyway, it would show that holding the button still starts the timer and that release or a completed hidden action still ends the loop.